When no social media URL is set on the homepage, the code builds a fallback list of the store's Facebook, Twitter and Instagram links in a variable called `success`. That name says nothing about what the list holds. It should be renamed so the fallback logic reads clearly and is easier to maintain, with no change in behaviour.

When Homepage.SocialMediaUrl is empty, the view collects the non-empty facebook_url, twitter_url and instagram_url from storeDetails, in that order, into a List<string> named `success`. If the list has any entries, url takes the first one. Otherwise it falls through to the branch that handles url being null. The name `success` reads like a status flag, and checks such as `success.Count > 0` look like a question about whether some operation worked. A plain name like `links` says what the list holds.

This is a pure rename of a local variable, so nothing outside this block is affected. The precedence order, the Count check and the null branch all stay as they are. I'm deliberately not replacing the list with a null-coalescing chain. That would be a logic change, and this edit should stay purely cosmetic. Existing behaviour needs no new test; at most, a check that Facebook still wins over Twitter and Instagram.